After the cache view is cleared and a new page of thumbnails is built, some thumbnails can come out blank or broken, or fail when drawn. This is because the page builders dispose each image right after adding it. Thumbnails should display reliably while the bitmaps are still released promptly, so memory does not grow across pages.

The clear routine empties lvwCacheThumbs, detaches LargeImageList and calls IL1.Images.Clear(), then calls pShowSelectedInfo(). The page builders then add each thumbnail to IL1 and dispose the source image immediately. As I understand WinForms' ImageList, when the native handle does not exist yet, Add only keeps a reference to the managed Image and copies it into the native list later, when the handle is created. So the image is probably disposed before that copy happens. Once the handle exists, Add copies the bitmap into the native list at once, and disposing the source afterwards is harmless.

The simplest fix is to force handle creation by reading IL1.Handle right after the clear, with a comment explaining why. Keeping every image alive until the list is replaced would also work, but it undoes the memory benefit. I also want to drop the _AllVidSongs field, which looks unused; I still need to check that nothing else references it. A test should clear the view, build several pages, and confirm every thumbnail draws correctly with no exception.